The welfare panel's left-hand button list is broken. When the panel is refreshed, the old buttons are not reliably cleared before the new ones are built. The loop that walks the activity list also skips or finishes without producing any button entries, so no welfare buttons show up, their red-dot reward hints are missing and clicks do nothing.

Sorting can also crash when the activity sort map has not been loaded yet. The panel should rebuild a clean, clickable, correctly sorted button list every time it opens.

When the panel rebuilds its buttons, it destroys each child of Scroll_Buttons in a forward loop over childCount. Destroy is deferred, so the children stay under the parent until the end of the frame. That means the list code, and the scroll check that counts children against 7, probably still sees the stale items. I'll walk the children from the last index down. Each one gets deactivated and detached by setting parent to null before it is destroyed. Detaching right away keeps childCount accurate for the rest of the refresh. Deactivating keeps a dying item from rendering or taking input in that frame. DestroyImmediate is the obvious alternative, but it is discouraged at runtime, and detaching gets the same effect here.

In the build loop, every entry of list ends up either hitting continue or falling through with nothing created, so buttons stays empty. After the filter checks, I'll create a UIWelfareButtonItemScript from obj under Scroll_Buttons.gameObject. I'll set its data to list[i] and set redPointshow from WelfareSysManager.systemhaveReward, casting activity_type_ to GameClient.ActivityType. Then I'll hook the OnClick trigger to buttonClick with the Button_Click_1 sound and add the item to buttons. The scroll check after the loop will then count the real children.

In the comparer, activitySortMap is dereferenced with no null check. I'll guard both lookups so an unloaded map falls back to 0, the same as a missing key. Ties then go on to the existing secondary comparison. A test should cover three things. Refreshing twice leaves exactly one button per eligible activity. Red dots match systemhaveReward. Sorting with a null map does not throw.